Web local crippling strength ignores the Qf factor the caller supplies. GetWebLocalCrippling accepts Qf, but every crippling equation it calls is given 1 instead, so the reduction for flange/wall stress in rectangular HSS side walls (and any other non-unity Qf) never reaches the result. Designs can therefore report unconservative crippling capacities. The supplied Qf should actually take part in the computed strength, for both the member-end and interior cases and for single- and multi-wall loading.

Right now GetWebLocalCrippling branches on TopPlateColumnEnd and then on EqWebCripplingMemberEnd.Condition(n, d), or, in the other case, on whether ConnectorNumber is greater than 1. In all four paths the last argument to CalcTrue, CalcFalse, or the two Calc overloads is a literal 1. The Qf parameter is read nowhere. The doc comment even says so, which makes the behaviour look deliberate. But callers such as the HSS side-wall crippling method pass a Qf so that it gets applied, and with the literal 1 the equations quietly treat Qf as unity.

The fix is to pass Qf through in each of the four calls and correct the summary so it states that Qf is forwarded. I'm keeping the branching as it is, including the comment about using the multi-wall overload only when ConnectorNumber > 1. I'm not applying Qf as a multiplier on the returned value in this method, because the equations already take it as a parameter and may use it in only part of the expression. Scaling the whole result here would likely be wrong.

Callers that pass Qf = 1 (I-shape webs, probably) keep the same results. Any caller that currently passes something other than 1, perhaps by accident, will now see its capacity change, so I still need to check the call sites to confirm each supplies a meaningful Qf. Tests should use an HSS case with Qf < 1 and assert a reduced strength in the member-end branch, in the interior branch, and in the two-wall interior branch. A Qf = 1 case should match the earlier values.